The gameplay test helpers take shortcuts a player never could. Play is pressed by calling the main screen's handler directly, and the tutorial's name prompt gets its name by writing into the input field's value. Because of this, the tests miss bugs where a screen-wide blocker swallows taps, a button is not wired up, or the name field does not take typed text. Pressing Play and entering the name should go through real taps and typed input, as a player would. The screen-based tap helper should also be callable from tests that have no scene instance.

Right now `Play` runs the loop for up to 300 frames, closing popups until no `MobsPopup` is left. Then it calls `MainScreen.OnClickPlay()` directly. `ClosePopups` handles the name step in `BubbleTextScreen` by assigning `PLAYER_NAME` to `m_NameUIInput.value`. Both paths skip the input pipeline. A button whose collider is hidden, or a field that ignores keyboard input, would still pass.

I want `Play` to tap the button named "PlayButton" on the `MainScreen`, using the existing name-based `TapButton` overload. A real tap has a new condition, though. While a `FullscreenBlocker` is up, the tap would land on the blocker, not on the button. The direct call never cared about that. So the wait loop must also hold until no `FullscreenBlocker` exists, with the same 300-frame bound.

For the name, I tap the field's transform so it takes focus. Then I feed `PLAYER_NAME` through `Input.SetInputString` and run one `PlayerLoop.Frame()` so the field reads the typed text. After that, the existing `BaseBubbleScreen` handling taps on as before. I'll reword the summaries to say the Play button is pressed once the screens are shown, and that the name field is tapped and typed into.

`TapButton(Transform)` only uses the camera lookup and a screen tap. It needs no instance state, so I make it static. That way, tests that drive a different game helper can tap a transform through `GameplayScene.TapButton` without building a scene. The other places that call `OnClickPlay` or set the input's value directly, such as the planet, tutorial, wave and meta-game helpers, need the same change. Tests should pin down two things: Play reached by a real tap starts the mobs walking, and the name typed into the tutorial field is the one the game keeps.